Two monitor window tests are fragile. The drag-to-move test starts one xdotool run that presses the button, waits, moves and releases. It then guesses with a fixed half-second sleep that the button is down before asking the window to move. On a slow machine that guess can be wrong and the test flakes. Separately, the launch test works out the stub engine's path with its own copy of logic that the DAG tests already have. I want the drag test to wait for the real button state, and both test areas to share one definition of where the stub engine lives.

The move test starts a single xdotool process that moves to the grab point, presses button 1, sleeps, moves by 50 and 30, sleeps again, and releases. The test sleeps 500 ms and then calls `MoveWindow`. If xdotool has not pressed the button by the time `MoveWindow` checks, the drag never engages and the location assertion fails. What the test needs is proof that the press has landed before `MoveWindow` is called. A longer sleep is still only a guess.

My plan is to split the xdotool work into two runs. The first moves to the grab point and presses the button, and the test waits for that process to exit. After that, the existing `Until` helper polls `Control.MouseButtons` on the window's thread until it reads Left. `Until` polls up to 300 times at 100 ms and then asserts. Only then does the second run start, in the background, with the sleep, move, sleep and release. `MoveWindow` is called while that run is still going, as it is today. The call to xdotool is now repeated, so a small `Xdotool` helper builds the ProcessStartInfo with `UseShellExecute` set to false. The test still waits for the mouse process to exit and asserts the final location against the start point plus 50 and 30.

For the engine path, `EngineStandIn`'s constructor already builds the path from the assembly's CodeBase. I'll move that logic into a static `Exe` property there and have the monitor test assign `Settings.Default["EngineProgram"] = EngineStandIn.Exe`. This also swaps `Assembly.Location` for the CodeBase-based path, which is probably more reliable if assemblies are shadow-copied. After that the monitor test no longer uses System.IO, so that using can go. The monitor test needs to be able to reference `Net48Tests.DAG`. That is probably already possible in the same test assembly, but it still needs a check.